The COM wrapper classes for the ENCX chart library are missing several properties that the type library exposes. On the object that provides Construct, there is no way to read its Dongle. A PixelPoint has no X or Y to read or set, so screen coordinates cannot be filled in or read back. The collection that follows it can be enumerated but has no Count. Callers have to work around these gaps or cannot use these features from .NET at all. The wrapper classes should expose these properties under their library names and behave as the COM objects do.

Right now the class that implements Construct offers only that method and the idle-state boolean. PixelPointClass offers only Address (DispId 3) and what follows it. The collection class after it offers GetEnumerator at DispId -4 and nothing to report its size. These classes are extern, InternalCall, runtime-implemented shims over the COM coclasses. Every member has to carry the dispatch id that the type library gives it, or late-bound and dual-interface calls go to the wrong slot. The gaps are in the shims, not in the COM objects.

The interfaces in the companion interop file are gaining the matching members: Dongle at DispId 2 on the interface with Construct, X and Y at 1 and 2 on IPixelPoint, and Count at 1 on the collection interface. These classes implement those interfaces, so once the interfaces grow, the classes have to declare the same properties or they stop compiling. I'll use properties rather than Get/Set methods. The library defines these as propget and propput, the interfaces already declare them as properties, and sibling shims such as GeoPointClass's FormattedPosition and the draw class's DisplayScale and GeoPix use the same form. Each accessor gets the same MethodImpl InternalCall/Runtime attributes as the existing members.

The details have to match exactly. Dongle is get-only and returns an interface, so it needs MarshalAs(UnmanagedType.Interface) on the return. X and Y are floats with both get and set, and need no marshaling attribute. Count is a get-only int. Each DispId must match the interface: Dongle at 2, next to Construct at 1; X and Y at 1 and 2, ahead of Address at 3; Count at 1, next to GetEnumerator's -4. A mismatch would compile but would dispatch badly through IDispatch. The Dongle property returns the existing Dongle coclass type, and its name also matches the member name, which C# permits here. I'm not changing how any of these values are produced.

Other wrapper types are being filled in the same way: GeoPoint, GeoLine, the GeoPoints indexer and Count, the draw class's DisplaySettings and OnDrawLayer event, and the new coclass interface file. I should check them for the same DispId consistency. For tests, I'd use reflection to check that each new property's DispId and accessors match its interface member. Where COM registration is available, a smoke test could set X and Y on a new PixelPoint and read them back, check that Count equals the number of items enumerated, and check that Dongle returns a non-null interface after Construct.